The balloon-places test class has drifted into clutter. Its setup helpers hand back a game object that no test actually needs. A `using` directive appears to serve nothing. One test helper is named `Play`, which is easy to confuse with `Engine.Play` that it calls right inside its body. The summary for the Deluca setup also names the furniture good as a "Chicken Tile", which may not be accurate. I want the class tidied so each helper says only what it does, names don't collide with the engine's, and comments claim nothing unverified. Test behaviour should stay the same.

Right now `PlatformInTown` and `DelucaReady` both end by fetching `Camera.main.GetComponent<GameScript>()` and returning it. The Deluca test stores that result in a local `game`. From the test body I can see, nothing reads it afterwards. The assertions go through `Engine` and the static `GameScript.talking` / `GameScript.interacting` flags instead. So the return value is noise. It suggests a dependency on the camera's component that the tests don't actually have. It also adds one more lookup that could fail for reasons unrelated to what is being tested.

I'll make both helpers `void` and drop the trailing lookup. The Deluca test then just calls `DelucaReady("De", 550)`. I could keep the return value for possible future use, but an unused result that every caller must either ignore or assign is worse than adding it back when someone needs it. I still need to check every caller of `PlatformInTown` and `DelucaReady` across the class. If any of them does use the returned `GameScript`, making it `void` won't compile, and that caller would have to fetch the component itself. The compiler will catch any I miss.

The `using System.Linq;` at the top probably supports nothing now. The one lambda-based check I can see, `Assert.Single(StandIn.Log, line => ...)`, is an xUnit overload and not a LINQ call. I'll remove the directive and let the build confirm it. If some LINQ extension is still in use somewhere, the build will fail and I'll put the directive back.

The casino helper `Play(string machine)` calls `Engine.Play("button Submit\nwait 20\n")` in its body. At the call sites, `Play("Slot Machine")` sits right next to `Engine.Play(...)` lines that take input scripts. One takes a machine name and the other takes key input, yet they read alike. I'll rename the helper to `PlayMachine` and update all three call sites: the first slot machine, the spin machine, and the slot machine again the next week. Only the name changes. The body still asserts that the faced object's name matches and then plays.

The `DelucaReady` summary claims the merchants sell "the Chicken Tile (furniture 246, 250)". I can't point to anything in this file that backs up that name or the furniture category. I'll describe it neutrally as build item 246 at 250. The Magicwood (item 41, 50 each) and Chicken (250) parts stay as they are. The test still asserts the row order of item, furniture piece and animal through the faced tags, so the comment doesn't need to say more than that. A related doc comment in the scene setup, about the Forest Entrance, gets reworded alongside to mention the axe's chest. That change is separate from this file.

No new test is needed. This is a refactor, and the existing facts are the check. The Deluca purchase test must still pass with the helper returning nothing. The casino test must still see the "once a week" error exactly once, see the Wheel of Loot title, and find one of inventory item 280 saved. All tests using `PlatformInTown` must behave as before. If they all pass unchanged, the cleanup has changed no behaviour.